Date extraction in the invoice parser misbehaves in two ways. Lines that lack the end anchor are still cut as though the anchor were present. Once one DateProfile format containing a space is seen, every later format is treated as multi-word. Dates should be extracted correctly for every line and every format.

The end-anchor check adds the anchor text's Length to the result of IndexOf before comparing with zero. When the anchor is missing, IndexOf returns -1, and adding the length pushes the sum to zero or above for any non-empty anchor. So the guard almost always passes, and the Substring then cuts at a wrong position, just before the end anchor's length. The fix is to test IndexOf alone against zero. The Substring inside the guard still adds the length so that the end label stays in the span, which is what the comment asks for.

In the loop over arrstrSaleDataWithDelimiters, flg2eDiteDate is only ever set and never cleared. After one format with a space, the flag stays on for every later format. I reset it to false at the top of each iteration. It is then set again only when a DateProfile entry's sEach contains a space. The comment needs updating to match.

Tests should cover a line without the end anchor, which must be left untouched. They should also cover a list that has a spaced format followed by a single-word format, where the second format must be handled as single-word.